The RAS connection wrapper's Connected event fires only if something is also subscribed to DialNotify1, so code that only wants to know when a dial succeeds never hears about it. Successful hang-ups also raise no disconnect notification. Connected should fire on its own, a successful hang-up should signal disconnection, and the finalizer should not try to hang up connections it never dialed.

Right now OnDialNotify1 returns at once when DialNotify1 is null, and OnConnected is reached only after DialNotify1 is invoked. A consumer subscribed only to Connected gets nothing. I'll change the early return so it happens only when both DialNotify1 and Connected are null. I'll build the args and message as before, invoke DialNotify1 only if it has subscribers, and keep the RASCS_Connected check with dwError == 0 before calling OnConnected. A nonzero error still blocks Connected. In HangUp, after the handle is cleared on success, I'll call OnDisconnected. The failure path keeps the handle and returns false without raising it.

The finalizer currently calls HangUp unconditionally. Once hang-up raises Disconnected, that could run handlers from the finalizer thread for objects that never dialed. I'll guard the call on _DialNotifyDelegate being non-null, which probably means a dial was started. I still need to check that OnDisconnected exists and null-checks its event. Tests should confirm Connected fires with no DialNotify1 subscriber, does not fire on error, and that Disconnected fires only when hang-up succeeds.